Picking a Loop or Bound shot makes no difference. When the shoot animation plays, its event still calls whichever function the clip already had, so every shot behaves the same. The chosen shot type should decide which shot function the animation event fires. The power gauge should also respond to the slider and input every frame, not only on physics ticks.

In the shot branch, each of the Straight, Loop and Bound cases loops over clip.events and sets ev.functionName to PlayerShot, LoopShot or BounceShot, then sets the Shoot bool. The debug log prints the new name, so the code looks like it works. But AnimationClip.events hands back a copy of the array. The renamed events are thrown away, and the clip keeps its old event, so the wrong shot function runs. The fix is to read the array into a local, rename the entries, and assign the array back to clip.events. I do this in all three branches. Building new AnimationEvent objects would also work, but it is more code and would risk losing each event's time and parameters.

The gauge logic also runs in FixedUpdate. It reads Slider_Power.value, and the shot decision is probably driven by input. One-frame input can fall between physics steps, so I move the method to Update. A test should pin down that after a Loop or Bound shot, the clip's event function name is LoopShot or BounceShot.